The contact-list parser that reads the WBXML response is hard to follow because most of its local variables have names that say nothing: text, num, array, array2, vector2, flag and num2. The comments in the method then have to refer to those bare names, so anyone reading how extra e-mails and phones become copies of a contact, or where the sync timestamp comes from, has to trace every variable by hand. Please give these locals names that say what they hold, and keep the comments in step. The parsed contacts and the stored timestamp must stay exactly as they are now.

The method walks the parser's events in a do/while until eventType is 1. On a start tag it stores the tag code in num. Tag 11533 opens a contact and resets the per-contact state: a fresh ContactItem1, a four-slot string array, a new Vector for later phones, the flag cleared and the e-mail counter zeroed. Tag 11539 reads the phone type attribute into a two-slot object array that waits for its number. Tag 11521 captures the timestamp attribute into text when refreshTimestamp is set. On text events, num picks the field: first, last, nick, company, e-mail or phone. On the end tag 11533, one copy of the contact is made for each extra e-mail and each queued phone, and then the base item is added.

Nothing here is broken as far as I can tell; the trouble is that the names hide the design. num is the current tag id, num2 counts e-mails, array holds the e-mails after the first, array2 is a phone waiting for its number, vector2 queues the extra phones, flag says the item already has its phone, text is the new timestamp and text2 is the current element's text. So I am renaming them tagId, emailCount, moreEmails, pendingPhone, morePhones, hasPhone, newTimestamp and elementText. vector and contactItem are clear enough in context, so they keep their names.

I am deliberately not restructuring anything. The nested chain of inequality tests on the start tag could become a switch, and the hand-written array doubling could go to a helper. Both would widen the change and make it harder to check that behaviour is untouched. A rename alone can be reviewed token by token. Restructuring can follow later once the names make the flow readable.

The existing comments name these variables directly, for example "num2 counts the e-mails seen", "the rest into array", "copies are made from array[0] and array[1]", "queue it in vector2" and "held in array2". Those comments must be edited with the same names, or they will point at variables that no longer exist. Since every local is scoped to this one method, nothing outside it needs to change. The timestamp field it writes keeps its name, so callers see no difference.

For the edge cases, I am checking that every use moves together, with nothing stale and nothing swapped. The growth check still compares emailCount - 1 against moreEmails.Length and doubles the array. The first e-mail still goes into the item when emailCount is 0. pendingPhone is still set to null after it is queued, so a second text event cannot queue it twice. If the first phone arrives while pendingPhone is null, its type is still left unset. The closing comment about the timestamp being overwritten with null, even when nothing was read, describes behaviour that I am leaving alone.

A test should feed a response with several contacts and pin down the exact output order and fields. One contact should have three e-mails, so the storage grows past nothing yet but yields two copies. Another should have more than five e-mails, to exercise the doubling. A third should have several typed phones, to check the phoneType values on each copy. The test should also check that state does not carry over from one contact to the next. The timestamp should be set when refreshTimestamp is true and null when it is false. If those results match before and after, the rename is proven to be behaviour-neutral.